After the permit and payment paths in this controller finish (hunter permit, escrow, bond or pre-pay, and the catch-all cases), users are sent to the General controller's ProcessRequest, but they don't land on the default page. The page they are meant to see is never picked up by that action. Every one of these redirects should open the default page as intended.

Each of the four fallback redirects calls RedirectToAction("ProcessRequest", "General", ...) with an anonymous route object that carries DisplayPage.DEFAULT under the key PrevPage. ProcessRequest picks its handler by switching on the display page. It probably binds that from a parameter named displayPage, so a value sent as PrevPage is never read as the page to show, and the request falls through to whatever ProcessRequest does with no display page. The likely fix is to send the value under displayPage so model binding fills the right argument. Binding ignores case, so the exact casing shouldn't matter. I prefer this to teaching ProcessRequest to read PrevPage as a fallback, because PrevPage suggests a "previous page" meaning that other callers may depend on.

The hunter-permit branch still sets the default tab (HAZTRIPPERMIT) on the session before it redirects, and the LIC and other redirectToPage branches don't use this route, so they are unaffected. I still need to check which string DisplayPage.DEFAULT resolves to and make sure ProcessRequest's switch has a case for it that reaches HandleDefault. The switch already covers HOME, Home and Default, and it is getting a GENERALDashboard case that also goes to HandleDefault. A test should check that each of the four branches produces a redirect whose route values contain displayPage, and that ProcessRequest given that value ends up in HandleDefault.